The chart player's tests enter through CGlobalMgr.MapPlayer.load and the loading scene, the same way the song list does. But once the "MapPlayer" load is asserted, the test builds the scene's contents itself. It also plants the loading and avatar prefabs, and it switches on the lanes and system region as if it were the start clip. So the scene only exists when this one test fabricates it. The song select scene has the same problem. Loading a scene by name should produce its contents the way the real game would, so any path that loads "MapPlayer" gets a working player.

Today MapPlayerTests owns a whole scene factory. Link and Make walk a component's serialized fields and fill each unset one. A component or GameObject becomes a child object, an array gets ten entries, and a serializable class or AnimationCurve gets a fresh instance. Prefab builds an inactive object, registers it through EngineHost.AddAsset, and can wrap it in a package. ResultScreen adds the animators, grade animations and score graph. The instance method MapPlayerScene wires CMapPlayer, its _reference, the pad, mixer and screen prefabs, the left and right lane offsets, the piano region and the camera. Enter first plants "_LoadingShowSongName" and "_avator_rin", then calls load, waits for "MapPlayer", and only then builds the scene. So the test fakes the engine's side of a scene load after the load has already been reported.

The song select side has the same shape. Its SongSelectScene class sits in a test file and leans on "using static TestBase" for Go, Get and Set. Both builders describe what a scene holds, not what a test checks. I will give each scene its own file, and both will draw shared helpers (Go, Get, Set, SerializedFields, AddPackage, Child and the rest) from one SceneParts class instead of TestBase. That keeps scene construction independent of xunit and of any one test class. It also lets the host call the builder when the loader asks for "MapPlayer" by name, the way the comment on the test class will then describe. The registration between scene name and Build probably lives in the host and still needs a look there. The loading-song-name and avatar prefabs that Enter plants today also have to come from somewhere shared, probably the host's setup.

I could keep a thinner test-side builder and just call it from a load hook, but that still ties the scene to one test class. A static MapPlayerScene with Build returning the CMapPlayer is the better fit, and it mirrors SongSelectScene.Build. The body moves mostly as is. The m_player and m_ref instance fields become local variables in Build, and the Ref helper turns into direct Get casts on the reference object. Link still skips "m_bgAnim", because that slot comes from the map's m_GPBackground. The background test builds that prefab before entering, so Prefab has to be public and reachable as MapPlayerScene.Prefab.

Enter shrinks to load, AssertLoads("MapPlayer"), then fetching the player through CSingleton<CMapPlayer>.Instance. That relies on CMapPlayer registering itself when its object activates, which I should confirm. The wall-clock restart and the m_clock0 snapshot must stay after the load. Play paces frames against the Stopwatch, and building the scene inside the load must not shift the zero point.

StartSong currently forces m_center, m_left, m_right and the system region active after m_isPlaying turns true, standing in for the start clip. With the scene built by the host, that belongs either in the rest of Build or in whatever plays the clip. I'll make sure whichever side does it leaves those objects active before the press and hit tests run, and not leave the test doing it. If they end up inactive, presses on the lanes will silently miss.

The existing MapPlayer tests should pass unchanged once Enter gets its player from the singleton. They should pin down several things: the player reaches m_isPlaying, the lanes take input at their ±700 offsets, the result and game-over screens appear, and the background animation attaches from m_GPBackground. The song select tests should also still build through the moved SongSelectScene, which proves the shared helpers cover both scenes.